The dropdown-preselection code in MarketAnalysis_MarketingInfo uses the opaque locals item1 and item2 for the list items it finds in ddlStatus and ddlAuditStatus. Rename them so it is clear which dropdown each refers to. Readability is the only goal; behaviour must not change.

The method first clears the selection on each item in ddlStatus. It then calls FindByValue with Status.ToString() and, if a match comes back, marks that item as selected. It does the same for ddlAuditStatus using AuditStatus. The found items sit in locals named item1 and item2. Those names tell a reader nothing, and they sit right beside the foreach variable item, so it is easy to misread which list an item belongs to. I will rename them statusItem and auditStatusItem, which matches the cleanup other files are getting that replaces dt1, str1 and dr1 with descriptive names.

This is only a rename inside one method. The null checks, the FindByValue calls and the foreach loops stay exactly as they are. If no item matches the value, nothing gets selected, just as today. Nothing outside the method refers to these locals, so no other code has to change. A test only needs to confirm that each dropdown still preselects the item whose value matches Status or AuditStatus, and selects nothing when there is no match.